Across the data-access methods, the stored-procedure name parameter is copied into a local string before being assigned to the command. Each of these copies adds nothing. The command should take the procedure name from the parameter directly, so the code reads more simply and has less duplication.

In this method, pNombreSP is copied into _sp near the top and used only once, when Mcmd.CommandText is set just before AddRange. The comment about whatever procedure it names needing to accept every parameter sits at the copy, far from the place where the name is actually used. The local adds nothing. It is a plain string assignment with no transformation, and nothing reads it except CommandText. The same pattern repeats across the sibling data-access classes, under names like SP, sNombreSP, lNombreSp, MySp and strStoredProcedure. In one method there is also an unused cParams array.

I assign pNombreSP straight to CommandText and move the comment next to that assignment, changing its wording from "built below" to "built above". I use the parameter directly rather than keeping a renamed local, because no behaviour depends on the copy. The Mdr cleanup, the connection handling and the parameter array stay as they are. Behaviour does not change, so the existing calls should still bind the same procedure and parameters.